The lock screen has two faults. A custom image named with upper-case extensions such as ".PNG" or ".JPG", or ending in ".jpeg", is ignored and the built-in picture shows instead. And when an access window is running alongside a quota or session that ends sooner, the warning line stays blank. Users should see their chosen image and always be told which limit ends next.

The custom image test is a case-sensitive substring check for ".png" or ".jpg". So "photo.JPG" fails it. A ".jpeg" path passes only if it happens to contain ".jpg", which it normally does not. I'll lower-case the path for the test and add ".jpeg". The stored setting still goes to ImageLocation unchanged, so the file path itself is untouched. It stays a substring test, like the comment says, rather than a real extension parse.

In the warning block, when the access window is nearer than an enabled quota or session, timer_aw starts. In the other case nothing is written to lbl_warn, so the label keeps whatever it held before. I'll add the missing case. If the quota is enabled, show its time left from Quota_TimeLeft_String. Otherwise show session time from Session_TimeLeft_String, in the same "Warning : You have [ … ]" wording. A test should pause from the main window with a full-day access window running, clear lbl_warn, activate the lock screen, and expect "in Session Time left".